The two methods that return ticket report rows (REL_CHAMADOS) with the same filters, the general list and obterListaChamadosView, each repeat the same long field mapping nearly line for line. The only difference is that the view version also fills the contract number and the pause flag. Any new field or fix has to be made twice, and the copies can drift apart. A comment on the view version also claims it brings contact data, which it does not. Both methods should be backed by a single mapping. Callers and results must stay exactly as they are today.

Right now the first list method and obterListaChamadosView each open their own LORNEVIKEntities context and query filtrarListaChamados with the same arguments. Each projects into REL_CHAMADOS, takes Distinct, orders by CHAMADO_ID and calls ToList. On an exception each sets erro to the message and returns null. The field lists match, except that the view version also sets CONTRATO_NUMERO and CHAMADO_COM_PAUSA. The view version passes permVisualizaCliente and gruposAtendimentoUsuario into the slots where the other method passes isAdmin and gruposAtendimento. Neither method uses idPerfil inside its body. The comment on the view says it adds "contrato, contato e pausa", but no contact field is set anywhere in that projection.

The problem is plain duplication. About thirty lines of mapping live twice, so LOCAL_NOME, the CHAMADO_DATA_ULT_ATENDIMENTO fallback, the SLA fields and the rest all have to be kept in sync by hand. I want one private method that owns the query, the projection, the Distinct/OrderBy step and the error handling. It takes a boolean that says whether the contract and pause fields are filled. Both public methods keep their signatures and just forward to it, so no caller needs to change. The idPerfil comment moves up to the public method, where the parameter is actually received and dropped.

I could build the projection once and branch into two select clauses inside the helper, but that brings the duplication back in a smaller form. I could also always fill every field and clear the two extras in memory after ToList. That would change the SQL the first list sends and could change which rows survive Distinct, since CHAMADO_COM_PAUSA would differ inside the query. So I use a conditional inside the projection, contratoEPausa ? c.CONTRATO_NUMERO : null. The flag is a captured local, so LINQ to Entities should turn it into a parameter or a CASE, and the query shape stays the same. For the pause field, the branches need one common type, so c.CHAMADO_COM_PAUSA has to be cast to int?. That probably means the REL_CHAMADOS property is a nullable int while the view column is not. I still need to check that before relying on it.

The main edge case is Distinct. Before, the first list never set CONTRATO_NUMERO or CHAMADO_COM_PAUSA, so both held their default. With the flag off they are now explicitly null. That should be the same as the default if the pause property really is nullable, so deduplication and row counts for the general list should not change. For the view, the values come straight from the same columns as before. The error path stays in one place and keeps the same contract: an empty erro on success, the exception message and a null list on failure.

Nothing outside this file should need to change, because the public names, parameter lists and return types stay the same. I'll also correct the view's comment so it mentions only contract and pause.

A test should run both public methods with the same filters and check that the rows, their order and the ID sets match what each returned before. The general list should have null CONTRATO_NUMERO and CHAMADO_COM_PAUSA. The view should have those fields filled from the source. The test should also force a failure and check that erro is set and the result is null.